In the assembly-metadata helpers, the description lookup stores its attribute in a variable named `titles`. It looks like copied title code and misleads anyone reading it. Each helper's variable should be named for what it holds, and the behaviour must stay exactly the same.

Today `myAppTitle` and `myAppDesc` both fetch an attribute from `GetType().Assembly` with `System.Attribute.GetCustomAttribute`. Each casts the result to the specific attribute type and returns an empty string when it is null. Otherwise `myAppTitle` returns `Title` and `myAppDesc` returns `Description`. Both keep the result in a local called `titles`. That name is plural even though it holds a single attribute. In the description method it is plainly wrong, because it looks like a copy-paste leftover and invites someone to suspect a bug that isn't there.

I am only renaming the locals, to `title` and `description`, and leaving the lookup, the cast and the null-to-empty fallback as they are. I am not restructuring into a shared generic helper. That would be more churn than a readability fix calls for. Since behaviour is unchanged, a test only needs to confirm that both methods still return the assembly's title and description, and an empty string when the attribute is missing.